The spawned-entities query action still resolves its spawner through the old spawn subsystem and the old Spawner3 type. The rest of the spawner action family is moving to the new spawner manager and runtime. This action needs to follow so the family stays consistent and keeps working once the old types go away.

Today GetResult resolves the SpawnerPtr and fetches SpawnSubSystem from the GameWorld singleton with GetExtWorldSystemOrNull. It looks the spawner up by spawnerPtr.low and casts the result to Spawner3. The sibling actions that resume a spawner, look one up from an entity, and read the current wave key are all switching to SpawnerManager and SpawnerRuntime. So this action has to fetch SpawnerManager and cast with `as SpawnerRuntime` instead. Otherwise it probably stops compiling, or it silently returns null because the cast never matches.

The lookup stays TryGetSpawner keyed by low, and the null handling stays as it is. A missing manager or a non-runtime spawner still gives null, and the existing comment still describes that. I keep the local name spawnSubSystem to match the siblings and keep the change minimal. The rest of this method is unchanged here, but I still need to check that its later calls on the spawner exist under the same names on SpawnerRuntime. A test should pin down three cases: no manager gives null, an unknown spawner gives null, and an existing spawner with nothing spawned gives an empty list.